The awesome skin popup misbehaves. With no skin to show, it hides but keeps running setup on an empty skin. A locked card state sometimes lacks its lock icon. After closing, the popup can come back stuck or stale. It should show correctly and reset cleanly each time.

When `skinId` is 0 the code calls `hide()` and then keeps running the rest of the setup as if a skin existed. That probably touches model fields or config for a nonexistent skin. Returning right after `hide()` is the simplest fix. Wrapping the rest in an else branch would also work but adds nesting. In the branch that shows the card text, image and black card, `card_ImageLock` is never turned on. A lock left hidden by an earlier state would stay hidden, so I enable it with the other card pieces.

On the close path, the else branch calls `OnClose()` but leaves `skinId` and `canClick` as they were. The next time the UI opens it may start with a stale skin, or with clicks still blocked. So I reset `skinId` to 0 and `canClick` to true before `OnClose()`. A test should check three things: opening with `skinId` 0 hides the popup and stops there; the locked state shows the lock image; and after a close, reopening starts clickable with no leftover skin.